When the player schedules the upcoming blocks, it goes one slot too far whenever ProxMusicaNum is not greater than AntecipacaoXML. It then reaches a slot that holds no song. Scheduling should stop at the last filled slot, so no empty entry gets a start time.

Right now, when ProxMusicaNum exceeds AntecipacaoXML, CanCalc is set to AntecipacaoXML. Otherwise CanCalc is set to ProxMusicaNum. The loop then runs from tPri up to CanCalc inclusive. ProxMusicaNum is the next free position, so the last filled slot is ProxMusicaNum - 1. Because the loop is inclusive, the else branch also visits the empty slot. Its start time, pulled earlier by TimeOff, is probably computed from stale or default data.

The fix is to use ProxMusicaNum - 1 in the else branch and leave the AntecipacaoXML branch alone. I won't make the loop exclusive instead, because that would also cut one block from the AntecipacaoXML case, which is correct today. I'll update the comment to say CanCalc is the last block.

One edge case needs a look: if ProxMusicaNum - 1 falls below tPri, the loop should simply not run. A test should pin two things: with fewer queued songs than AntecipacaoXML, only the filled slots get scheduled; with more, exactly AntecipacaoXML are scheduled.